Reading AvailableFields on a freshly constructed CSV profile object throws, because the flat available-fields collection is never initialised. Before anything is assigned, it should simply return no flat items, plus the hierarchy item if one is present. That way callers can read it safely at any time.

The AvailableFields getter builds a new list and calls AddRange with AvailableFieldsItems. After that it appends the optional hierarchy item at the end. The constructor sets ApplyTo and gives TakenFields an empty list, but it leaves AvailableFieldsItems unset, so it is null. The existing comment already says this: reading AvailableFields before assignment throws on the AddRange call. That is a trap for any code that touches the property early.

I could add a null check inside the getter. But initialising the collection in the constructor matches how TakenFields is handled, and it fixes every other reader of AvailableFieldsItems as well, not just this getter. Callers that later assign a real list still overwrite it as before. I also need to update the getter comment so it says the collection starts empty. A test should create the object, read AvailableFields, and check it does not throw. The result should be empty, or contain only the hierarchy item when one is set, with that item last.